The capture automation class has confusing names. The backing field for HOST is called _Ip, and the setter refers to it through a fully qualified class path. The locals in writeScript are named str and someString. I want clearer names so the code reads plainly, with no change in behaviour.

The HOST property reads and writes a private static field named _Ip. The name suggests it holds an address, while the property it backs is called HOST. The setter also spells out MotionBuilderBatcher.CaptureAutomation._Ip, which adds noise inside its own class. I will rename the field _Host to match the property and assign it without qualification. Because the field is private, the rename probably affects nothing outside this class. I will still check that no other member here uses _Ip.

In writeScript, str holds the result of fileUtils.toSafePath and someString holds the formatted "frame_capture x:{0}" line. I will rename them safePath and command. The method still opens DEFAULT_TEMP_FILE in append mode through the static streamFile, writes one line and closes it. I am leaving that structure alone to keep this a pure rename. Any existing test of writeScript should still pass unchanged: it should check that the appended line is "frame_capture x:" followed by the toSafePath output, and that HOST returns whatever was assigned to it.